In the home scene, choosing a world from the metaverse list by gaze and trigger is only checked at a row's exact centre. A gaze slightly below a row's middle should still pick that row, and the trigger on the world's description, straight above Join, must not join. The test should pin both down, so that mis-sized hit areas get caught.

Today the test looks at the centre of the second MetaverseListCell, pulls the trigger, expects "Mekanisk" in MetaverseName, then looks at btnJoin and joins. Because it only ever aims at dead centres, it cannot tell whether a row's select button really covers that row, or whether Join reacts outside its own rectangle. Both could go wrong in the example scene builder. The cell's select button may not be sized across the row's middle the way the base cell's SetCellHeight expects. The Join button's label Text probably catches raycasts beyond the button. So a gaze on the description might still reach Join.

I will aim at the first row six units below its middle, scaled by the row's lossyScale.y, and expect "Metaverse". Then I aim at the second row's centre and expect "Mekanisk". Then I aim at the description's height, at Join's x and z, pull, wait four frames, and assert the active scene is still Scenes.Home. Only then do I click Join itself. The builder changes go with this: the Join label is stretched with raycastTarget off, and a cell's select button is anchored across the row's middle when SetCellHeight comes from UICell.